On the single-player character select screen, switching to a character that is in the player data behaves differently from other switches. Taps come back on straight away, before the async icon update finishes, and the rest of the selection handling is skipped. Both kinds of switch should finish the same handling.

Today, when the character being switched to is in the player data, the branch calls AsyncIndicatorUpdate( currentId, beforeIndex ). It then turns taps back on with ScreenManager.SetEventReceiver( true ) and returns. Otherwise, control falls through to m_currentScene.SetAttachModelAndPrm( currentId, beforeIndex ). Because of the early return, whatever comes after this block in the handler never runs on the async path. Input is also reopened while the async indicator work may still be in progress, so the user can tap again mid-update.

I'll turn it into a plain if/else. AsyncIndicatorUpdate stays on the player-data path and SetAttachModelAndPrm stays on the other path. I'm dropping both the early return and the immediate SetEventReceiver(true), so both paths reach the rest of the handler. I still need to check whether AsyncIndicatorUpdate's completion, or code later in the handler, turns the event receiver back on. Otherwise the screen could stay locked. A test should switch to a player-data character and confirm that taps stay blocked until the icon update finishes, then become available again.